Two things the user does in the editor are not kept. A grid-view group made in the All Items view is lost the next time the tree is built again, so the user's arrangement disappears. Also, a Beat Channel Row Count typed into its dialog (for example "3" when the dialog opens at 2) must be the count that is kept once OK is pressed. Both should be kept: the group with its members in place after a reload, and the typed count applied to the beat channels.

UpdateAllItemsGridView rebuilds the system view's layout from TreeRootMain. It copies only those top-level children whose Id is in the set of PreviewItems ids, and it records only those top-level ids in present. A group made in All Items has its own id, which is not a preview item id, so the group is dropped. Its members sit under it rather than at the top level, so they are never recorded as present. They probably get appended again as new items, and the user's group flattens back out.

I will widen the filter so a child is also kept when its Category is GridItemCategory.Group. I will also replace the single present.Add with a small recursive Keep that records the state's id and every descendant's. That marks members inside groups, and inside nested groups, as present. Adding group ids to the preview-id set would be messier, because those ids have nothing to do with preview items. One edge case I am leaving for now: Copy takes the whole group subtree. A member that was removed from the sequence but still sits inside a group may therefore survive the rebuild, and that needs a look.

The test converts the first row of a fresh sequence into a group named "Odd", with the third item also checked, then calls GridTreeReloadMain. It should pin the root rows as "Odd", "Arch 2", "Arch 4", and the group's rows as "Arch 1", "Arch 3". A second test covers the row count. It sets MaxDisplayedRows to 2 and types "3" into the NumericUpDown's inner TextBox. It then focuses the accept button and returns OK, and asserts MaxDisplayedRows is 3. The typed text has to be committed before the dialog's value is read, and the dialog handling behind BeatChannelRowCountToolStripMenuItem_Click still needs checking for that.